After an IPv4 Set or a connect, the DHCP versus static-IP radio buttons on the Network page do not reliably show what the reader reports: they can keep whatever the user last clicked. The buttons should always display the reader's reported mode, so what the page shows can be trusted.

When the IPv4 settings come back from the reader, the code fills the address, netmask, gateway and DNS boxes from ipv4Settings. For the addressing mode it calls Select() on radAutomaticIP or radStaticIP, depending on usingDHCP. Select() only moves focus. The radio button then probably checks itself as a side effect of taking focus, and only under certain conditions: the control must be able to take focus, its page must be visible, and the mouse and keyboard state must fit. When those conditions fail, the buttons keep the user's last choice instead of the reader's answer. Select() also pulls focus into the Network page, which a background readback should not do.

Setting Checked = true on the matching button states the intent directly. It works whether or not the page has focus, and the radio group clears the other button. A test should select one mode, click Set, at once check the other mode, and then wait until the reader is idle. It should cover both directions and assert that the mode sent is the one shown.